In the view model, the code that shows the "enter COBE and PTC details first" dialog for public speaker sharing wraps its lambda in a redundant `(Action)` cast when passing it to `Application.Current.Dispatcher.Invoke`. This adds noise, and analyzers flag it. The call should read as a plain lambda, and the dialog should behave exactly as it does today.

Right now the branch builds a message from the `ProgramUI` labels and the `MyPublicSpeakerCongregation` COBE and PTC name, phone and email. It opens a `CustomMessageInformationBig` owned by the main window with `DataContext = this`, calls `ShowDialog`, and then returns. All of that runs inside `Dispatcher.Invoke((Action)(() => { ... }))`. The cast probably dates from before the dispatcher had generic or `Action` overloads that accept a lambda directly. Modern WPF has `Invoke(Action)` and `Invoke<TResult>(Func<TResult>)`. A statement lambda that returns nothing only binds to `Invoke(Action)`, so overload resolution is unambiguous and the cast adds nothing.

I'll drop the cast and its extra parentheses and leave the body and the `return` alone. I am not moving the call off the dispatcher, even though the comment says the command already runs on the UI thread. Removing `Invoke` would be a behavioural change, and that is outside this cleanup. I still need to check that the project targets a framework where the `Action` overload exists. Since the dispatcher code is unchanged, a compile and a manual check that the dialog still appears when the COBE or PTC details are missing should be enough. The test I'd pin down is that the dialog shows, modally, with the same text.